The ESpace partial class files carry stale using directives for namespaces they no longer draw on. They also point the NRFlows alias at the old ServiceStudio.Model.NewRuntime.Flows location, which no longer matches where the new-runtime flow types now live. The ESpace files should compile cleanly against the current namespace layout. The flow-collection partial also needs to track whether new-runtime web flows and SMS flows have been loaded.

This partial of ESpace implements IParent for the classic Flows types and for NRFlows.WebFlow through an alias. Today that alias resolves to ServiceStudio.Model.NewRuntime.Flows. The new-runtime flow types are being addressed as ServiceStudio.Model.NRFlows across the ESpace files, so I repoint the alias here the same way. Keeping the alias, rather than spelling out full names, leaves every NRFlows.WebFlow reference in the class untouched. The imports for ServiceStudio.Help, Model.DataTypes and Variables look unused in this partial, so I drop them. Other files still need a look for the same stale alias or imports.

I also add two private flags, _nrWebFlowsIsLoaded and _smsFlowsIsLoaded. They are meant to record whether those child collections have been brought into memory, in the same spirit as the deferred loading already used for configurations. The accessors that will set and read these flags still need checking, and that wiring should be confirmed. A test should pin down that the project builds and that NRFlows.WebFlow still resolves for the IParent implementation. If the flags get wired up, it should also cover the first access to the new-runtime web flows and SMS flows.